Clean up the small redundancies in the Helper input-field and e-mail utilities. They create locals that serve no purpose, and one of them is assigned but never read, which triggers compiler warnings. Behaviour must stay exactly the same: focus handling when clearing or selecting a field, and the e-mail check's result.

ClearInputField and selectInputfield each copy their InputField argument into a Selectable local called currentField and call Select on that local. InputField already derives from Selectable, so the copy only widens the static type. The call reaches the same method on the same object, and calling Select directly on the parameter changes nothing. I keep the ordering in ClearInputField, with Select before the text is emptied, because the existing comment says focus depends on it. In selectInputfield, ActivateInputField still runs after Select.

The e-mail check assigns the new MailAddress to addr and never reads it, which raises an unused-variable warning. I drop the variable but keep the constructor call inside the try, since the FormatException it may throw is the whole validation. I could add a discard, but a bare expression statement with new is legal C# and reads fine. I also reword the comment so it no longer mentions an unused value. A test should confirm that valid and malformed addresses still return true and false as before.